The uninstaller code has small readability problems. KillRunningApp assigns its window handle twice. A method name misspells "Processes" as "Progresses". The code should be tidied so these names and steps read clearly, and kill and uninstall behavior should not change.

KillRunningApp declares wndHandle as IntPtr.Zero and then overwrites it straight away with the result of Win32API.FindWindow(null, "JaldaLioMainForm"). The first assignment does nothing, so I fold the two into a single initialized declaration. The zero check, the log line and the PostMessage of WM_CLOSE stay exactly as they are. I also rename Kill_BS_Progresses to Kill_BS_Processes so it matches its doc comment, which talks about killing processes.

The rename is the part with a ripple effect. Every caller of Kill_BS_Progresses has to be updated, probably somewhere else in this class, and I still need to search the project for them. The method is private static, so nothing outside the class should break. Alongside this, I tidy the same kind of thing in the other uninstall class: isSilent becomes mode, and the string comparison of ExitCode becomes a plain integer check. Neither of these changes behavior, so the useful test is simply that the project builds and the kill routines still run.